The player interface offers Sneak, Climb and Dismount commands that the game is not meant to support, and it quietly tolerates a missing current actor, action wheel, GUI element or camera-control transform. That tolerance hides setup mistakes: a scene missing its wiring just does nothing instead of showing where the problem is. The command set should be only what the action buttons need (ability, attack, dodge). The interface should expect its references to be assigned in the scene, so a broken setup shows up straight away and is not masked.

Right now `PlayerCommand` has Sneak, Climb and Dismount after Dodge. `onPlayerCommand` handles them by toggling `isSneaking`, calling `climb()`, or calling `dismount(false)` when riding. Most methods in the class also guard against nulls. `getCamControlTransform` falls back to `GameObject.Find("CamControl")` when `tCamControl` is unset. `stopAutoMovement`, `onLook`, `updateGuiIcons` and `onPlayerCommand` each check `currentActor` for null. `readyActionWheel` checks `actionWheel`, and `setShown` checks the element. None of these checks fixes anything. They only turn a missing reference into a silent no-op, which makes a misconfigured scene hard to spot.

I'll take the three commands out of the enum and out of the switch, and drop the guards so each method uses its reference directly. The alternatives would be to keep the commands but hide their buttons, or to keep the Find fallback "just in case". Both leave behaviour around that nobody is supposed to rely on. `getCamControlTransform` then just returns `tCamControl`, so that field has to be assigned wherever the interface is set up. I still need to check that it is. In `updateGuiIcons`, `canFight` already includes `!actor.isDead`, so the action button can use `canFight` alone with the same result.

The removed entries come after Dodge, so the numeric values of the remaining entries don't shift. Any serialized button or data that holds Sneak, Climb or Dismount would end up with an out-of-range value, though, and I have to search scenes and prefabs for those. The button handler is losing its early return for `PlayerCommand.None`, so None now reaches `onPlayerCommand`. That is probably harmless if the switch has no case for it, but it's worth confirming. Callers that could run before `currentActor` or `actionWheel` is set need a look, since they will now throw where they used to return. The related classes are being trimmed in the same way, for example `FactionMgr.instance` becoming a plain field set in `Awake`, so the ordering of startup matters more across the board.

A test should check that Attack, Dodge and Ability still dispatch to the actor. It should check that a dead actor ignores commands. It should check that `updateGuiIcons` hides both the action and dodge buttons when the actor is dead, swimming or riding and shows them otherwise. It should also confirm that `getCamControlTransform` returns exactly the assigned transform.